The boss ball misbehaves after it is hit. Knives stuck in it should all fly off on a hit, but only some come loose, and the last one never does. The ones that do fly off stay in the scene for good, and they are still there in the next wave. The boss is meant to reverse its spin on every hit, with the speed multiplier applying in both directions, but it spins the same way every time. Hide-and-seek bosses also show and hide erratically once they have been hit a few times. The same partial freeing happens when a boss is defeated.

In `BallHit` I call `CancelInvoke`, play the particle, clear `rotationValuesUpdated`, flip `changeDirection`, and then walk the children to free the stuck knives. The loop runs forward from 0 and stops at `childCount - 1`. Setting `parent = null` takes the child out of the list and moves every later child down one index, so the next `i` skips a child. The upper bound also leaves out the last child completely. A freed knife only has `isKinematic` cleared, so nothing ever removes it. The defeat loop in `BossFightManager` has the same index problem, although it does go up to the full `childCount`.

The fix for the freeing is to walk backwards from `childCount - 1` down to 0. Once unparenting has shifted a child, the loop never visits that index again. I considered re-reading `GetChild(0)` until no Rigidbody child is left, but the loop has to leave non-knife children in place, and going backwards handles that without extra bookkeeping. Each freed knife also needs its `DestroyGameObjectAfterTime` enabled, because it no longer goes away with the boss. This assumes every child with a Rigidbody carries that component. That is probably true for stuck knives, but I need to check the knife prefab, because a missing component would throw here. I'm applying the same backwards loop to `BossFightManager`.

The spin has two problems that hide each other. `rotationSpeed` is set to `defaultRotationSpeed` when `changeDirection` is true, and to `-defaultRotationSpeed * rotationSpeedMultiplier` otherwise, so the multiplier only ever reaches the negative branch. After that, `rotateDegreesPerSecond.value.z` negates it again when `changeDirection` is false. In both directions the result comes out positive, so the boss never reverses. The fix is for `rotationSpeed` to carry the sign and be multiplied as a whole, and for z to be just `rotationSpeed`. This applies in `IncreaseSpeed`, in the `else` branch of the hide-and-seek routine, and for the z assignment in `SlowDown`. The `rotationSpeed` value that `SlowDown` sets in its own first-time block is outside what I'm changing. I still need to check that it is signed by `changeDirection`, or slowing down will spin the wrong way.

Hide-and-seek gets into trouble because `Update` starts a new `IncreaseRotationHSRoutine(hide:true)` whenever `rotationValuesUpdated` is false, and `BallHit` clears that flag without stopping the routine already running. After a few hits, several loops are toggling the sprite out of phase. Calling `StopAllCoroutines` next to `CancelInvoke` leaves only the routine started after the hit. It also stops any other coroutine on this component, so I should confirm that `BossBall` runs nothing else it needs through a hit. The comments about "older ones run on" and the one-sided multiplier are now wrong and have to be rewritten.

Edge cases: a hit when there are no knives should be harmless, and the backwards loop simply does nothing. A boss with a non-Rigidbody child should keep that child attached. Repeated hits in quick succession should still leave exactly one routine running.

For tests, after `DefeatBoss` the number of active `BOSSKNIFE` objects should equal the boss's `healthCount`, and none of them should be kinematic. After the next `ClearWave`, no active boss knives should remain, which shows the timed destroy is working. For hide-and-seek, I can force every boss to `HIDEANDSEEK`, hit it once, and check that the sprite is visible at one point and hidden a little later. That rhythm only holds if the routine from the hit is the only one running.